The achievement message classes still depend on the old, unclearly named serialization support types and on the old nested exception type for wire-type mismatches. Those support types have been given readable names in a shared place, so this file has to work against them and must no longer rely on the old types. When a known field arrives with the wrong wire type, deserialization should still fail, and the error should still carry the field number and field name. Nothing about the wire format or the reading and writing behaviour should change.

Each achievement message class in this file is nested in `identifier105` and implements `identifier983`. Its Deserialize method reads field headers in a loop and branches on the field number. For every known field it checks the wire type against `identifier987.LengthDelimited` or `identifier987.Varint` and reads the value with the matching reader call. On a mismatch it throws `identifier1002.identifier1003`, passing the field number and a field name such as "Identifier", "ProgressGoal", "UserAchievements" or "CompletedNow". Unknown field numbers go to `reader.Skip`. Repeated fields get their list created lazily, so a message with no elements leaves the property null.

The serialization support now has readable names: `ISerializable`, `MessageReader`, `MessageWriter`, `WireType`, `SerializationUtility`, and a top-level `InvalidWireTypeException` whose constructor takes the field number and field name. Probably the old type names no longer exist once that shared file is in place, so this file has to refer to the new ones. Otherwise it will not compile.

This is a long file with many references to the interface, the enum and the reader/writer helpers. Rather than rewriting every reference, I'll add using aliases at the top of the namespace block that map `identifier983`, `identifier1007`, `identifier1009`, `identifier987` and `identifier1008` to the new types. The notifications file takes the same approach, so the two stay consistent and this file changes very little. Unlike the notifications file, I'll keep the achievement class and property names (`identifier462`, `identifier466` and so on). The endpoint file already aliases names like `AchievementRefreshOutput` to `identifier105.identifier462`, so renaming these classes now would break those aliases.

The exception is the one place an alias doesn't fit. `identifier1002.identifier1003` is a qualified nested name, and a single alias can't stand in for that pair when the replacement is a top-level class. So I'll rewrite each throw site to construct `InvalidWireTypeException` directly. I'll keep exactly the same field number and name arguments at every site. That way the message, "Field N (Name) has an unexpected wire type", names the same field as before.

I need to confirm that nothing else in `PlayerIOClient.Internal` still declares a type called `identifier983`, `identifier987` and so on. A type with the same name as an alias in the same namespace could clash or leave the reference ambiguous. I also want to check that the Serialize and CalculateSize parts of this file only use members the new `MessageWriter` and `SerializationUtility` provide, with the same signatures, for example `GetTagSize` and `GetStringSize`, which the notifications file uses. The behaviour I'm deliberately leaving untouched: unknown fields are still skipped, and an empty repeated list is still null rather than empty.

For tests, I'd deserialize an achievement message where a string field such as Identifier is encoded as a varint. It should throw `InvalidWireTypeException`, and the message should mention field 1 and "Identifier". I'd do the same for a varint field sent as length-delimited, for example ProgressGoal on field 5. A round trip through Serialize and Deserialize for the load output, with several user achievements, should reproduce the values and report a CalculateSize that matches the bytes written. Another test should check that an extra unknown field is skipped without error.